Under Mono, frmNC_ChequeDevuelto, along with several sibling forms, probably fails while it formats its grid. It asks for the status column as "Colestatus", but the designer names it "ColEstatus", and Mono's lookup of grid columns by name is case-sensitive. The form should format its columns and open normally on both runtimes.

The grid setup in frmNC_ChequeDevuelto looks up each column by name to set its alignment: ColSaldo, ColTotal and ColImpIva to the right, status and ColFum to the centre. The status lookup spells the name "Colestatus". Another form carried a comment saying the lookup ignores case, which is probably true on .NET. Under Mono the lookup is case-sensitive, so Grid.Columns("Colestatus") returns Nothing. Reading DefaultCellStyle from Nothing then throws, and that aborts the rest of the setup, including the font.

The fix is to spell the name exactly as the designer does, "ColEstatus". I prefer that to searching the columns case-insensitively or wrapping the lookup in a Nothing guard. A guard would hide future typos and leave the column unformatted, while matching the designer keeps each lookup honest. The same typo appears in frmNotaCredDevEfec, frmNotaCredito, frmDevoluciones, frmNotaCargo, frmGarantias, frmNCGarantias and frmNotaCredito_Indirecta, so I fix all of them together. I also update the stale comments. Other case mismatches may still lurk in other forms and need a look. A test should load the form under Mono and check that ColEstatus ends up centre-aligned without an exception.